A native caller that holds a profile name has no way to get that single profile's settings out of the encrypted profile database. Today it can only look profiles up by access point. Please add a name-based query that fills the caller's profile block for the first profile whose name matches. It should report missing arguments, a name that is not found, and a database that cannot be read as distinct results.

The existing query methods, such as FindProfilesByAP, all follow the same shape. They check that the file exists and the arguments are usable, then log entry. Next they decode the file through m_pCryptoObj into XML text and walk it with an XmlReader. They log and swallow exceptions, and close the reader in a finally block. A lookup by name fits that shape directly, so I'll copy it rather than invent a new path. I'll loop ReadToFollowing("Profile") and hand each subtree to XPathReadProfile along with the name and the caller's pointer, cast to ALRIRIO_ENM_PROFILE*. The first true result ends the search. I still need to confirm that XPathReadProfile does the name comparison and only writes the struct on a match. If it writes earlier, a non-matching profile could leave partial data in the caller's block.

The result codes are as follows. A missing file, an empty name or a null pointer returns 87 and touches nothing. No match returns 3. A decode failure or malformed XML is caught, logged with its stack trace, and returns 1. A match returns 0. The Crypto class throws when the file was not encoded its way, so a plain-text file ends up returning 1. Tests should pin down each of these four outcomes and check that the matched profile's fields land in the block. They should also cover two profiles sharing a name, where the first one wins.